Two instances of this vSphere model that deserialize from the same JSON, including identical unknown members, compare as unequal unless they share the very same AdditionalProperties object. The same holds for the related model classes. Consumers who put models in sets or dictionaries, or who compare a freshly fetched object with a cached one, get false mismatches. Equality and hash codes should reflect the content of unknown members rather than object identity, and equal objects must still produce equal hash codes.

Today Equals compares SupportedReleases, Notes and BiosConstraints element by element with SequenceEqual, and CpuSeries and VcgLink with Equals. It then checks AdditionalProperties with ==, which is a reference comparison on what the comments call a cached ExpandoObject. GetHashCode follows suit and mixes in AdditionalProperties.GetHashCode(), the identity hash. This is internally consistent but useless in practice: two deserializations of the same payload build separate ExpandoObjects, so any model carrying unknown members is only equal to itself.

I could try to compare the ExpandoObjects structurally. But ExpandoObject does not override Equals, and nested values would need their own recursive comparison. The raw extension data in _jsonExtensionData is already a JSON token tree, so I will use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. These two agree with each other, so equal trees give equal hashes. The comments about reference hashing become wrong and should go. The same switch applies across the sibling models, including the ones that wrap the check in a null guard or call AdditionalProperties.Equals, which is still reference equality. A file may need a Newtonsoft.Json.Linq using directive, or the fully qualified name.

Edge cases: DeepEquals treats two null tokens as equal. The hash still only mixes in extension data when AdditionalProperties is non-null. That stays consistent with Equals only if AdditionalProperties is non-null exactly when _jsonExtensionData holds something, which I need to confirm in the property getter. Tests should cover several cases. Two objects deserialized separately from identical JSON with unknown members should be equal and have equal hashes. Differing unknown values, or one side with no extras, should make them unequal. Reordered list elements should still be unequal.